Scale pops raised by the void event effect currently spawn with a fast-spawn animation that differs from other scale changes. They should appear with the normal spawn behaviour so that event-driven scale feedback looks the same as the rest of the game.

In RaiseScaleVoidEventEffect there are two coroutine loops that call Game.I.scalesHandlerGUI.PopSendAndChangeScaleFromEvent once per unit, with a 0.1 second wait between calls. The first sends from fromTr. The second moves targetTr to a random position first, using a y drawn between grid.bottomY and grid.topY and scaled by 0.8. Both calls pass fastSpawn:true, so these pops skip the normal spawn pacing. To get the default look I can drop that named argument and let the method's default apply. I prefer that to passing false explicitly, because the effect then follows whatever the handler treats as standard.

Other callers may also pass fastSpawn, and the parameter may end up unused, so I still need to look at the handler and its other call sites. The 0.1 second stagger stays as it is. The thing to check is timing: the event coroutine may finish before the pops settle, and slower spawns could overlap. A test should confirm that these scale pops use the default spawn path and that the scale values still change by the same count.